Notification e-mails and SMS messages for reward point redemptions, report downloads, duplicate report downloads and report name users never go out. The address lookup runs, but whatever it finds never reaches the code that sends, so the address still looks empty and sending is skipped. The same thing happens in the billing, discount, item, payment and membership notifications. Notifications should go to the e-mail address and mobile number stored for each record whenever one exists. Users who expect these alerts receive nothing today, and nothing reports the failure.

Each notification method starts `emailAddress` and `smsNumber` as empty strings and then awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress(_TableName, EntryID, emailAddress, smsNumber)`. It discards the result. Strings are immutable and are passed by value, so nothing the helper does inside can change the caller's locals. The `emailAddress != ""` check then always fails and the mail branch never runs. In the `reportNameUser` method the comment says the SMS step still runs even when no mail is sent, but it also sees an empty `smsNumber`. The quick fix the signature suggests is `ref` or `out` parameters, but an async method cannot have those. So the lookup has to hand back both values, and each caller must take them by deconstructing into its existing locals: `(emailAddress, smsNumber) = await ...`.

I will keep passing the two locals as arguments so every call site changes only where it assigns the result. Those arguments are probably just placeholders now, and I still need to check whether the helper reads them. The helper itself must change to return the pair. Every caller in the project has to change with it, including the ones that use the short `Utils.` form, the `mobile` and `smsAddress` names, and one that puts the second value into `member_email`, a name that is unclear for an SMS slot. I will search for every use so none keeps throwing the result away.

Most of these callers compare against `""`, while a few use `string.IsNullOrEmpty`. I need to confirm the helper returns empty strings and not null when nothing is configured, or the `!= ""` checks would let a null through. Once the SMS value actually arrives, the `reportNameUser` SMS step may start sending for real, so that path needs a look too. A test should pin down three cases. A record with a stored e-mail gets its message sent to that address. A record with only a mobile number gets an SMS and no mail. A record with neither sends nothing.